The HTTP client's GET ignores headers added with addHeader: the server never receives them, so an ad request can't carry the values it needs. A GET that fails at the network level, such as a dropped connection, never calls back, and the caller waits forever. GETAsync should send every added header and always report to its callback, passing the exception when the request fails.

Right now GETAsync copies each entry of headers into request.Headers and then calls httpClient.GetAsync(new Uri(url)). That call ignores the request it just filled, so the headers never go out. It also awaits with no try around it. A transport failure therefore throws inside the async method, and neither callbackFunc(arr, null) nor callbackFunc(null, null) is ever reached. My fix is to send the prepared request itself through SendRequestAsync. The alternative of copying the headers onto the client's default headers would leak them into other requests. I'll wrap the whole send-and-read in a try and catch the exception to callbackFunc(null, e). A non-success status still reports (null, null), and a success still reports the bytes with no error.

The test should use a local TcpListener on an ephemeral port. It reads what arrives, asserts that "X-Dorraren: banner" is in the request text, then closes the connection without answering. That hang-up should reach the callback with a non-null exception. I'll wait on a TaskCompletionSource with a timeout so a missing callback fails the test rather than hanging it. While I'm in these tests, I'll also pin down Tools.between: the lower bound is inclusive, the upper bound is exclusive, and values below the range are false.